Creating or deleting a bookmark with a zero or negative object id still runs the existence lookup and reports "object not found" or "bookmark not found". The lookup should be skipped for such ids so callers see only the relevant id error.

In the create validator, the whole-command rule calls `.When(ObjectId > 0)` before `MustAsync`. As I understand FluentValidation, a `When` applies only to the validators already added to the rule at that point. Here there are none yet, so the condition guards nothing. The `ExistsAsync` lookup on `ObjectsCompositeRepository` therefore runs for every id, including 0 and negatives. That adds a pointless query and an extra `objectNotFound` error on top of whatever the id rule probably reports. The delete validator has the same ordering around its `BookmarksRepository.ExistAsync` check and `bookmarkNotFound`.

The fix is to move `.When` to the end of the chain, after `WithMessage`, so it covers the `MustAsync`. The alternative is wrapping the rule in a `When(...)` block around `RuleFor`, but that is more restructuring for the same effect. I make the same move in both validators. A test should send a create and a delete command with `ObjectId` 0 and a valid type. It should assert no not-found error code appears and that positive ids still get checked.